The camera tween code no longer compiles against the tween library. The ease argument passed to TgTween.MoveTo is now rejected because the named parameter changed. The waypoint move needs to build again and keep its current easing and completion behaviour, so camera sequences work as before.

In the branch that moves the camera to the waypoint, the code calls TgTween.MoveTo on cameraController.m_camera.transform. It passes the waypoint position, m_time, a zero delay, m_ignoreTimeScale and Space.World. It then uses named arguments: easyType: m_easyType, flat forward and up curves, and an onComplete that sets m_done. The tween API has probably renamed its easing parameter to easeTypeCurve. Other call sites across the project are also being updated to new signatures in the same sweep, such as Battle.End now taking an argument and the Battle state enum being renamed. So the old named argument no longer resolves.

The smallest fix is to rename only that named argument and leave m_easyType as the value. I keep the named form rather than switching to a positional one, so the call stays readable and does not depend on parameter order. I should still check that easeTypeCurve accepts the type of m_easyType. I should also look for any other TgTween calls that still use easyType. The real check is that this builds, and that a camera move to a waypoint still eases as configured and sets m_done when it finishes.